Loading the list of supported languages can run from several threads at once. While one thread is loading, others may read the shared language dictionary or load it themselves, which can corrupt it or throw. Loading should be safe to run concurrently, and readers should never see a half-filled dictionary.

Right now the loader reads the XML file and adds each non-comment node's key and name straight into the static supportLanguage dictionary, skipping keys that are already there so the first occurrence wins. A plain Dictionary does not support a write running alongside reads or other writes. So two loads at once, or a lookup during a load, can break its internals, throw, or expose a partly built set.

I take a private lock object so that loads run one at a time. Under the lock I copy the current dictionary, add the new entries to the copy with the same first-one-wins check, and then assign the finished copy to supportLanguage. Readers that do not take the lock then see either the old dictionary or the complete new one, never one being changed. Keeping the readers lock-free is why I prefer this to simply wrapping the Add calls in a lock. Copying first keeps existing entries, as before.

The XML load stays outside the lock. A test should run many loads in parallel with readers and check that nothing throws and that duplicates keep the first value. Any other code that writes to supportLanguage still needs a look.